The GUI test suite has a test of the select-area tracker's drag ratio that never starts the GUI. Meanwhile the engine-only tracker test drags only horizontally, so it only ever checks a vertical ratio of 0. The vertical ratio should be checked in the engine-only test, without a duplicate GUI test.

AreaTrackerRatiosAMouseDraggedUpInsideALowRect sits among the GUI tests but never calls StartGui. It only resets and steps FrameDriver, feeds mouse input to a SelectAreaPlanarInputTracker over a 200×200 rect, and expects (0.5, 0.5) after a one-second upward-diagonal drag. That is plain tracker logic. The engine-only test already drives the same tracker through its Mouse helper, but it drags from (40, 50) to (70, 50). So it asserts x = 0.5 and y = 0, and a tracker that dropped the vertical component entirely would still pass it.

Rather than move the GUI test across as it is, I'm changing the existing engine-only drag to end at (70, 75) and asserting 0.5 on both axes. I then delete the GUI test. The release step also has to move to (70, 75) so the mouse lifts where the drag ended. The existing check that swiped stays null after release should still hold. With that, the test pins down that a diagonal drag inside the area reports both ratios together.